Rotating a page by a typed angle (the "other angle" rotation in the Reformat menu) gives a page of the right size, but when it runs on libgdiplus the picture is not placed correctly on the enlarged page. The content ends up shifted off-centre and partly cut off. The existing test does not notice, because it checks only the size, the resolution and that a new version was saved. A turned page should be whole and centred on the new canvas, for positive and negative angles alike, and the test should fail whenever it is not.

The current test opens angle.png, answers the angle prompt with 30, and then asserts three things: the result is 496 by 460, the horizontal resolution is unchanged, and the version count went up. None of this looks at the pixels. A rotation that drops the offset and draws the turned picture against the top-left corner still passes. The cancel check at the end compares against the same 496 by 460 size, so it tells us nothing about placement either.

The cause is in the rotation code. It computes where the source's upper-left, upper-right and lower-left corners land, sets a translation on the Graphics, and calls DrawImage with those three points. GDI+ applies the world transform to that overload, but libgdiplus ignores it, so the translation is lost. I don't want to switch to a rotate transform, because the code deliberately avoids one and lets the three points define the rotation. The simplest fix is to run the corners through gr.Transform.TransformPoints myself, reset the transform, and draw to the moved points. That gives the same result on either backend.

For the test I don't want to depend on whatever angle.png contains. I'll build a 600 by 400 page myself, using the page helpers, and put 16-pixel black squares at the centre and near each corner, inset so they stay well inside the edges. Then I'll save it. For each angle the test reopens that file, so the rotations don't compound. It checks the expected bounding size: 660 by 498 for 10 degrees and 633 by 451 for -5. It also checks that each square's centre, turned about the page centre and re-centred on the new image, is dark. The corner marks are what catch a missing translation. Using one positive and one negative angle catches a sign or direction mistake. The formula probably matches the way the code turns a positive angle, and the run will confirm it. Small angles keep every corner mark inside the new canvas, and the square size absorbs rounding from CInt.

The dpi and version assertions stay in the loop. After the loop I record the version count. The 90-degree refusal and the Cancel path then have to compare against the last result, 633 by 451, and against that recorded count rather than the old before variable.